The connectivity probe in the launcher loops over the Login, World and Zone services, but its loop variable is called "endpoint" even though each item is just a service name paired with a port. That wording blurs with the log text and with real network endpoints, which makes the probe harder to read. Rename it to say what it holds. Probe behaviour and all output must stay exactly as they are.

Probe iterates an array of anonymous objects, each with a Name and a Port. For each one it opens a TcpClient, races ConnectAsync against a 5000 ms delay, and logs any exception as "<Name> probe failed". It then logs "<Name> endpoint <Port>: reachable/unreachable" and adds "<Name>: OK/FAILED" to the lines shown in server.Text. Calling the loop variable "endpoint" is misleading. The value is a named service with a port, not an address, and the host comes separately from Program.Server. "service" fits what Name holds.

This is a pure rename inside one loop, so every use of the variable has to switch: the ConnectAsync port, the catch log, the status log and the lines entry. I am keeping the literal " endpoint " in the log message. It is user-visible log output, and changing it is outside this cleanup. The 5-second timeout, the comment and the "ALPHA" status format stay the same. No other code depends on a local. Any test only needs to confirm that the log and status strings are unchanged for reachable, unreachable and refused ports.